The tarot window's drawing and animation code has drifted from the shared layout and colour definitions. The pick and hover lifts, the gap under position labels and the pink and ink text colours are typed in as bare numbers and hex values. Two unrelated timing constants are borrowed for values that only happen to match them, so tuning one of those timings would quietly change the wash speed or the return-to-deck delay. Several locals also have vague names. Please tidy this without changing anything the player sees, so the numbers live in one place and can be tuned safely.

Right now the window repeats layout and colour values inline. In the picking phase a picked card's position is raised by a literal 16 and a hovered card by 6. The hit test for fan cards separately uses its own literal 16, with a comment saying it has to match the drawn lift. The title, the "reversed" marker and the pick-order number are drawn with 0xD66E9CFFu, position names with 0x54385CFFu, and the "reversed" line sits a literal 10 below LabelY. All of these values already exist as named members on TableLayout and Palette. Keeping a copy here means a change to the layout or the palette would leave this file out of step, and the drawn lift and the clickable lift could split apart.

The more worrying part is two timing expressions. When the wash starts, each card's speed is built as direction times WashTime plus a random part. That only makes sense if the base speed happens to equal the wash duration's number; a speed and a duration have nothing to do with each other. In the same way, unpicked cards heading back to the deck start after FlipAllGap plus 0.003 s per fan place. The comment beside it says 0.2 s, so FlipAllGap is probably 0.2 today. It is meant for flipping, though, not for returning cards. If either constant is retuned, these animations change without anyone intending it. I'm writing the literal values 1.6f and 0.2f in place of the borrowed constants.

I'm choosing literals over new constants because each value has one use and the comment next to the return delay already spells out the timing in seconds. A new named constant would only be worth it if something else needed to share the value. For the lifts, label gap and colours the reverse holds: they are already shared, so pointing at TableLayout.PickLift, TableLayout.HoverLift, TableLayout.LabelLine, Palette.Pink4 and Palette.Ink is the natural fix. The most important result is that FanPos drawing and the picking hit test now read the same PickLift. I'm leaving the pick-order number's 10 px offset above the card as it is for now, since I have nothing confirming it is the same quantity as LabelLine.

The rest is small. The (float) cast on _scale in the flip squash is probably redundant because _scale is likely already a float, so Mathf.Max takes it directly. The drag-end local unmoved holds the clamped window position converted to units, so I'm renaming it inUnits. In the detail panel, width2 and picture2 say nothing about their contents, so they become textWidth and stillDrawn, the latter being the "still being drawn" note.

Behaviour should stay identical, and that depends on the shared members holding the values they replace. Before committing I need to check that PickLift is 16, HoverLift is 6, LabelLine is 10, Pink4 is 0xD66E9CFF and Ink is 0x54385CFF, and that their types still fit the Vector2 arithmetic and the DrawText colour parameter. I also need to confirm WashTime really was 1.6 and FlipAllGap 0.2. Otherwise this "tidy" would shift the wash or the deck return.

A test should check that a card in the picking phase is hit-tested across exactly the height it is drawn at, lifted by PickLift, so a click on the raised top edge still selects it. It should also check the return delays: a picked card at order index i leaves at i times DealGap, and an unpicked card at fan place 10 leaves at 0.23 s, as the comment states. Finally, wash speeds should fall between 1.6 and 3.8 in magnitude no matter what WashTime is set to.